When a dungeon stage's _MonsterID list has an empty entry, such as a trailing ';', the stage info panel stops building its monster list at that point. Monsters listed after the gap go missing and the grid is never repositioned. Empty entries should simply be ignored so the full list shows.

In SetAddMonsterDragPanel, the else branch splits mDungeonsetItem._MonsterID on ';' and walks the entries. When it hits an empty string, it calls StopCoroutine by name and yields break. That means a trailing ';' or a doubled ';;' aborts the whole build. Every entry after the gap is dropped, and the grid reposition that should follow never runs. The coroutine is started by name so that this stop-by-name works. Once the loop no longer stops itself, that explanatory comment at the StartCoroutine call is stale and should be deleted. The comment above the split also needs to say that empty entries are skipped.

The fix is to continue past empty entries instead of exiting. I'm leaving the int.Parse path alone: a non-numeric entry still throws and ends the coroutine, which is a separate issue. A test should cover "A;B;" and "A;;B". Both should produce all valid monsters and still reposition the grid.